The app config cannot yet be used to switch off the disruptions feature for a deployment. It also cannot hold per-location footer content, and it gives no single config-owned place to get the URI-opening helper or to build trip result categories: public transport plus one category per multimodal journey planner. Trip search and UI code need these from the shared configuration so each app variant can tune them.

The configuration class already carries feature toggles and settings such as the ticketing backends, FeedbackConfig, Imprints, Trips_MultimodalViewMode and a set of Disruptions_* flags. It has no master switch for disruptions, no footers, no URI helper and no trip category factory. I'm adding a new TripCategoryControllerFactory that builds one public-transport controller for the active EFA and one multimodal controller per EfaConfig marked IsMultimodal. Callers need a shared handle to it, and the app config is where variants already override behaviour, so I hang an instance there rather than making it a static singleton. A variant can then swap in a subclass.

I give Disruptions_Enabled a default of true so existing apps keep showing disruptions unless a variant turns them off. The disruption entry points probably need to check the flag; I still need to look at where they start. Footers default to an empty dictionary and OpenUriHelper to a fresh instance, so callers never hit null. FooterLocation, Footer and OpenUriHelper need to exist elsewhere. A test should pin the defaults: disruptions enabled, footers empty, a non-null helper. It should also check that the factory's TripCategoryControllerCount matches the length of the list it returns.